In the item state enumeration inside `Inventory`, the names `KEEPING`, `NORMAL`, `EQUIPPED`, `EQUIP_STATE_EQUIP`, `EQUIP_STATE_NOT_EQUIP`, `EXTENDED`, `ON` and `STOCKED` are separate values. Checks that use them never match items stored in the core equip, unequip or crafted states. They should behave as synonyms of those core states.

Right now the enum lists the core states (`EQUIP`, `CRAFTED`, `DISASSEMBLING`, and `UNEQUIP`, which these names refer to) followed by a block of legacy-looking names pinned to the literals 4 through 11. Each of those names is its own value. Code that compares an item's state to `EQUIPPED` or `NORMAL` is probably comparing against something items never hold, since the meaningful states are the core ones. I want each of these names to be an alias of the core member it means: `KEEPING`, `NORMAL` and `EQUIP_STATE_NOT_EQUIP` become `UNEQUIP`; `EQUIPPED`, `EQUIP_STATE_EQUIP`, `EXTENDED` and `ON` become `EQUIP`; `STOCKED` becomes `CRAFTED`. I could instead rewrite every caller to use the core names. Aliasing inside the enum keeps existing references compiling and fixes them all at once.

There are edge cases I still need to check. A `switch` that has separate case labels for a core state and its alias will now fail to compile on duplicate values, and those spots have to be merged. Any integer 4–11 that was persisted or sent over the wire would no longer map to a named member. `ToString` on aliased values gives an unclear name, so any logging or lookup that depends on the name needs a look. A test should assert that each alias equals its intended core member.